The Android app still depends on the Mindscape.MobileShared libraries for its list-row event arguments, models and helpers. We want to drop that dependency so the app builds without it. List adapters, such as this item-view adapter, should keep behaving exactly as they do now.

This adapter imports several Mindscape.MobileShared namespaces: Platform.Android, Planning.Controls, Planning.Model, Planning.Model.StaffOptions and Planning.ViewModel. Its OnGetItemView override takes a fully qualified Mindscape.MobileShared.Planning.ViewModel.GetListItemEventArgs. Once the app has its own GetListItemEventArgs in the JalneTia namespace, with an Item and a settable View, this file no longer needs those usings. The override can name the short type, which resolves inside namespace JalneTia. I am not wrapping or aliasing the old type. That would keep the dependency we are trying to remove.

The override must still match the base class signature. The base class probably now raises the JalneTia event args, which needs a check. I also need to confirm that no other type from the dropped namespaces is still used in the body, such as staff option models or platform helpers. The other adapters and views need the same cleanup. Code that compares EntityState.New moves to EntityState.Added. A test should confirm that unmatched item types still leave the view null and get no click handler.